The recorder layout watches for dictation and special-instruction states under its own names, but the audio engine reports states under different names with different values. So the layout never sees that recording, pause, playback or winding has started. Each layout name should mean the same state the engine reports.

Today AudioState lists DictationRecording, DictationPaused, DictationPlaying, DictationFastForward, DictationFastRewind and the three SpecialInstructions* members as their own entries after SpokenInstructionRecording. Each gets a new value. The engine, and the SpecialInstruction class, raise AudioStateChanged with Record, RecordPause, Playback, SpecialInstructionRecording, SpecialInstructionPlayback and so on. Any layout trigger or comparison against the Dictation* names therefore never matches. I could add a translation step in the view model, or rename every use in the layout. Making each layout name an alias with the same value as the engine's member is smaller, and it keeps both vocabularies working.

Edge cases follow from that. A switch that uses both an alias and its original as case labels will no longer compile, so switches over AudioState need a look. ToString on a shared value gives only one of the names, so anything that logs or serialises by name probably needs checking. Enum.GetValues will also return the shared values more than once. A test should pin down that each layout name equals its engine state, for example that DictationRecording equals Record, and that SpecialInstructionsStopped equals SpecialInstructionStandbyRecording.